Procedural building generation picks the wrong chunk difficulties. When one difficulty's share of a building runs out, the next chunks take the quota of the entry just finished rather than the next one. The mix can also step past its last entry, and the chunk count seems to carry over from one building to the next. Each building should follow its difficulty mix in order and start its count fresh. Any chunks left over should stay on the final difficulty.

In GenerateNextChunk, once currentChunkNumFromChunksArray reaches 0 and chunkNumTrack is still below the building's noOfChunks, the code reads currentShufflePercentagesNoOfChunks[baseIndex] before incrementing baseIndex. SetIndexes already loaded index 0, so the first switch loads index 0's quota a second time. Every later entry then runs one step behind. Nothing limits baseIndex, so rounding leftovers can push it to the array length, and the next read fails. SetIndexes resets baseIndex and the quota but not chunkNumTrack. If chunkNumTrack is only reset there, the noOfChunks check probably uses a total that carries over from the previous building. I still need to confirm where else chunkNumTrack is written.

My fix is to increment baseIndex first and then read its quota. The switch also has to require baseIndex < currentShufflePercentagesNoOfChunks.Length - 1, so the last entry keeps whatever the quotas did not cover. A modulo wrap would also avoid the bad index, but it would loop back to the first difficulty, which is not what the mix means. SetIndexes will also reset chunkNumTrack to 0. The comment there about zero quotas never being left stays as it is. Separately, the saturation code refers to currentBuildingChunkSuffleTrack, and I am changing that reference to currentBuildingChunkShuffleTrack. I need to check that this matches the field's declared name. A test should run a small mix through one building and check the order of difficulties against the quotas, with leftovers going to the last entry. It should also show that a second building starts over at index 0.